The battle screen lets players drag a pet on the field onto an equal pet to merge the two, or onto the recycle spot to sell it for soul. Nothing checks this end to end against the game server today, so a break in drag handling, the merge or sale request, the local format model or the soul display would go unnoticed. I want a test that plays both drags through pointer input and confirms that the server state, the field, the formation and the shown soul all agree afterwards.

The existing tests in this class drive the game through a fake server and `FreshProgram.Run`, entering the battle and asserting on UI objects such as `WarField`. None of them touches the pet field itself. The pet field exposes `getPetAiList()`, a dictionary of seat to pet AI, and the battle has a `Stage/PetField/RetriveColl` object as the recycle spot. To exercise it the way a player does, I simulate a drag with the mouse: press over one world point converted through `Camera.main.WorldToScreenPoint`, move to the other point, release, and run one player-loop frame after each step. I put this in a small helper because the test needs two drags.

For setup I give the account's pet 1 a count of 3 at level 3 so that seats 1 and 2 hold equal pets, set soul to "0", and wait for the field count to reach 3. Dragging seat 1 onto seat 2 should leave two pets, with seat 2 holding pet ID 2. It should also decrement the server's pet 1 to count 1 at level 3 and create pet 2 with count 1, and the format model should map slot "2" to "2". Dragging that merged pet onto the recycle spot should remove seat 2, zero pet 2 on the server, and raise soul to "200" both on the server and in the `top/soul` text.

I wait on UI conditions with `Game.Until` instead of counting frames, because the requests round-trip asynchronously. Finally I assert that exactly `Index/Pet/merge` and then `Index/Pet/sale` were sent, in that order, so that a stray or repeated pet request fails the test. The server-side handling of these commands probably needs a look so that it produces those pet tuples and the soul value.